When a client's Start fails during the connect attempt, the start must always count as finished, so that the application can call Start again without it throwing as if a second start were running. Today only the two address-source validation failures (no source, negative port) make sure of this. Any other way the connect attempt can report failure may leave the client stuck and unusable. The in-progress state should be released in one clear, documented place, whatever the reason for the failure.

Start guards itself with an Interlocked.Exchange on _isStarting and throws if a start is already running. The flag is cleared by Stop, DisconnectInternal, OnConnected and a final OnConnectError. In the synchronous path, though, the reset on failure happens inside TryConnect, and only in its two invalid-source branches, which set status to Error, log a critical error and return false. Start then just returns when TryConnect is false. So the guard belongs to Start but is released by a helper, and only on the branches that happen to reset it. Any other false return from TryConnect, now or added later, would leave _isStarting at 1, and every later Start would throw. I still need to check whether the rest of TryConnect has such a return.

I am moving the reset to Start, at the point where it sees TryConnect return false. That way the guard is set and released in the same method, and TryConnect goes back to only setting status, logging and reporting the result. I considered adding resets to every failing branch inside TryConnect, but that repeats the same mistake. The asynchronous outcome still goes through OnBeginConnect to OnConnected or OnConnectError, which clear the flag themselves, so that path stays as it is. I will also update the comments in Start and TryConnect so they say who clears the flag.

A test should configure a null address source, and separately a negative port. It should call Start, check that the status is Error, then call Start again and confirm it does not throw because of the concurrent-start guard. A second Start while one is really running must still throw.